The helper methods in the business-flow instance tools use local names that say the wrong thing or say nothing. In Compress, a variable called base64CompressStr holds an uncompressed Base64 string. In the decompress method, the final decoded text carries the same name. In the JSON formatting helper, the parsed value is just called obj. Anyone reading or debugging the compression round-trip is misled about what each value holds at each step. The names should describe the actual contents. Behaviour must stay exactly the same, because stored compressed data has to keep decompressing as before.

Compress takes the input string and encodes it with Encoding.Default. It turns the bytes into Base64 and then straight back into bytes. It writes those bytes through a GZipStream into a MemoryStream and closes the gzip stream before ToArray so the trailer is included. Finally it returns the result as Base64. The first two locals are called base64CompressStr and fromBase64CompressStr, but nothing is compressed at that point: they are the plain Base64 form of the input and its decoded bytes. At the end of the decompress method, base64CompressStr holds the decoded, decompressed text, which is the opposite meaning. In the JSON pretty-printer, obj is the result of deserializing jsonString. I plan to rename them base64Str, fromBase64Str and parsedJson, and to return the final expressions directly instead of assigning them to a single-use local first.

I considered removing the Base64 round-trip in Compress, since encoding to Base64 and decoding straight back is a no-op on the bytes. But that is a behavioural clean-up, and this task is about names only. So I leave the round-trip and just stop the names from pretending it compresses. I also leave the order of gZipStream.Close() and ms.ToArray() alone, and keep the existing comment explaining why the trailer must be written first. The JSON helper keeps its null check and keeps reading stringBuilder inside the writer's using block. The same naming clean-up is being done in the sibling plugin files (drs, objs, jSONObject, rtn), so I keep the style consistent with those.

Since nothing observable changes, a test should pin the round-trip. Decompress(Compress(s)) must return s for ASCII input, an empty string, and text representable in Encoding.Default. A compressed value produced before the rename should still decompress to the same text. For the JSON helper, a test should check that valid JSON comes back indented with spaces. Whatever the method currently returns for empty or null-parsing input should stay unchanged.